When one object's property tree is added into another's, the inner object's top nodes are simply copied in next to the outer object's own nodes. Nothing records that those nodes belong to a member of the outer object, so a sub-object's properties cannot be shown or reached as a nested group under the member that holds it. I want an inner tree to be able to say which member of the outer object it lives under. It should then come in as one nested branch. Trees that don't say this should keep today's flattened behaviour.

Today RFCTreeNode carries Owner, Name, Filter and Children. Every node is built with the tree's owner, including the null-named root created in the RFCPropertyTree constructor. AddSubTree walks the other tree's _root.Children and calls Add on each one under the given parent, returning the last index. The inner root is thrown away, and with it the only point where one could say "these nodes are reached through member X of the outer object". Each copied node still has its own Owner, so values can be looked up. But the structure loses the member path, and a UI or a caller cannot group them or navigate from the outer object.

I'll split the node into two classes. A plain RFCTreeNode keeps only name, filter and children, which is all a heading needs. RFCPropertyNode derives from it and adds Owner, plus a settable thisVariableName naming the member of the outer object. _root becomes an RFCPropertyNode. AddNodeToRoot and AddNodeAsChild build RFCPropertyNode instances, so their behaviour is unchanged. In AddSubTree, if the inner tree's root has thisVariableName set, I Add the root itself under the parent and return that index; otherwise I fall back to the existing loop. I could instead put a flag on the base node, or always nest the root. Nesting by default would change every existing composed tree, so it stays opt-in. Keeping Owner off the base class means code that needs an owner has to test for RFCPropertyNode, which says more clearly where an owner really exists.

There are edge cases to keep in mind. The nested root's Name is null, so anything that treats Name as a property to look up must skip it and just descend into its children. The range checker that walks the tree does this: it only checks an RFCPropertyNode with a non-null Name and Owner, then recurses. The same root object may get added into more than one outer tree, because it is shared by reference rather than copied. The flattening loop already shared child nodes the same way, but I should keep it in mind. When thisVariableName is null, the return value and the nodes added must match the current behaviour exactly.

Any caller that constructs RFCTreeNode with an owner argument, or reads .Owner off an RFCTreeNode, needs a look and probably a cast or a switch to RFCPropertyNode. Tests should cover several things: a sub tree with thisVariableName set adds exactly one child, the inner root, and returns its index; a sub tree without it still flattens its top nodes and returns the last index; and a tree walk through a nested root still reaches and checks the inner object's properties against their own owner.